When a cleaner is saved under a new name (Save As), or when an embedded cleaner is saved, in an editor that has no page container, the editor loses its cleaner handle. Its window shares that handle, so it breaks afterwards. The handle should be kept whenever there is no page container to take the cleaner over.

Right now, after `_dataCleaner.SaveAs`, the editor sets `CleanerHandle = null` whenever the cleaner was embedded or the file name changed. The idea is that the page container reopens the cleaner under its new file. That handoff only happens through `PageContainer`, which can be null. With no container, nulling the handle just throws it away, and the window sharing that handle is left without a cleaner. So I'll read `PageContainer` first and release the handle only when a container exists and the embedded or renamed condition holds. Then `CleanerSaved` and `CleanerChanged` are called on that same local, so both decisions use one snapshot of the container.

The other option is to always release the handle and let the editor reopen the cleaner from the cache itself. That duplicates the container's job and risks two handles for one file. Separately, `Cleaner_Open` now throws `FileNotFoundException` when the cache returns no `DataCleaner`, so a missing file no longer fails with a null reference. Tests should cover Save As with no container (the handle is kept), and Save As with a container where the name changes (the handle is released and the container is notified).